When the end screen shows its message (Winner and so on), the message pops in at once, with no pause. We want it to appear after a short random pause of 0.5 to 0.75 seconds. That way the result lands with a beat of anticipation and does not feel abrupt.

Right now ShowMess enables the chosen message, with unknown names falling back to Winner. It sets the message's localScale to zero and starts an iTween.ScaleTo to Vector3.one over 0.5 s with easeOutBack. Nothing holds it back, so the pop starts the moment the method is called. The doc comment describes that same immediate pop. I want a random wait of 0.5 to 0.75 s before the tween runs.

iTween's hash already takes a "delay" key, so I add "delay" with a local delay value to the same Hash call. I don't need a coroutine or Invoke. The delay itself I'll probably draw from Random.Range(0.5f, 0.75f) in the body. The scale is set to zero before the tween, so the message stays invisible during the wait even though it is already enabled. I also update the summary to mention the delay range. A test should check that the scale stays zero during the wait and reaches one after about delay plus 0.5 s.